The navigation pane misbehaves when its statistics are reloaded. If the saved statistic is missing from the new set, the first one should be shown. If the set is empty, the pane should show nothing instead of failing. A closed pane should also stop reacting to ERP company changes.

In AddGroupRange, the _LinkFound flag is never reset before the loop over groupsAndItems runs. After one load has found the saved selection, a later load with different items probably still treats it as found, so the fallback to the first item never happens. At the end the method also reads navBarControl1.SelectedLink.Item.Tag directly. With an empty dictionary there is no selected link, so that throws. I will reset _LinkFound beside itemToSelect at the start of the method and read SelectedLink with a null-conditional. _CurrentItem then becomes null, and OnControllerChange still receives it. That call needs a look to be sure it handles null.

Dispose never unsubscribes OnErpChanged from the static Main.ChangedEvent. A disposed pane stays reachable and keeps rebuilding on company changes. I will remove the handler at the top of Dispose, outside the disposing check. Tests should confirm that a disposed pane keeps its statistics after a ChangedCompany event, that a saved item missing from a reload falls back to the first item, and that an empty reload leaves CurrentItem null.